The email migration code no longer compiles. `QuariTo.Editor.DateTimePickerWF` appears to be a type, not a namespace, so it cannot be imported with a plain `using` directive. Inside `QuariTo.AlbeNix.Email.Migration`, the unqualified `Common.DateTimeUtils` reference is also ambiguous. The migration step that adds simple schedules has to build again without any change in behaviour.

Today this file imports `QuariTo.Editor.DateTimePickerWF` as if it were a namespace. The compiler rejects that, probably because `DateTimePickerWF` is a class. The schedule migration still relies on members it exposes, possibly `DateOperatorEnum` or the week-display enums, though I need to check which. The fix I'd rather not use is fully qualifying every use site. A `using static` directive brings the nested types into scope the same way the plain import was meant to. Another file uses the same import and needs the identical correction.

The call to `t.AddSchedule` passes `Common.DateTimeUtils.StrDateToDate(...)` for both dates. Inside `QuariTo.AlbeNix.Email.Migration`, the name `Common` can resolve to a nearer namespace such as `QuariTo.AlbeNix.Email.Common` instead of `QuariTo.Common`. I'll spell out `QuariTo.Common.DateTimeUtils` in full, which keeps the same method and arguments. One check is that the build succeeds. Schedules migrated from existing tables should still get the same start and end dates and the same date operator as before.